The hardware encoder list lists every hardware encoder that ffmpeg was built with. It does this even when the GPU or driver on this machine cannot use one, so a user can pick an encoder that then fails. The list should offer only encoders that actually work on this machine.

Right now the method runs ffmpeg with -encoders and parses lines like " V....D h264_nvenc ...". It keeps entries whose six-character flag field starts with 'V' and whose name contains one of the HardwareMarkers, then returns that list. That tells me what the binary was compiled with, not what the machine can run. An nvenc, qsv or amf encoder with no matching hardware or driver still shows up, and it only fails later, in the middle of a real job.

Instead of guessing from the platform or the GPU vendor, I'll check each candidate the way it will really be used. For each one I encode a single 256x256 lavfi color frame to the null muxer and keep the encoder only if ffmpeg exits with 0. The probes run at the same time through Task.WhenAll. Filtering by index keeps the original order. The cancellation token goes to every probe. A test should feed each encoder the method returns through that same one-frame encode and require it to succeed, so that no listed encoder fails.